The geometry code in the SelleVik.Geometry namespace is hard to read and review because its locals carry meaningless names such as num, num2, num3 and val. That is true of the linear-entity methods that project a point onto a line and intersect two lines, and of the vector and point helpers. Anyone checking the math has to keep track of what each placeholder stands for. The wanted outcome is that every local has a name saying what it holds, such as a coordinate delta, a cross product, a parameter along a line or an intersection point. Behaviour and results must stay exactly the same.

In CalculateAlfa the method takes the offset of pt from basePoint on each axis and divides it by the matching component of unitDirection to get the parameter alfa. When one direction component is zero, it checks that the offset on the other axis is within tolerance. Otherwise it computes a second parameter from the Y axis and requires the two parameters to agree. IntersectWith first rejects near-parallel lines by testing the cross product of the two directions. It then solves for the parameter along the other entity, builds the point from it, and returns that point only if it lies on both entities. Every one of these quantities is currently called num, num2, num3 or val, so the meaning of each expression has to be worked out by hand.

I am naming each local for what it is: dx and dy for the offsets, yAlfa for the parameter derived from the Y axis, cross for the direction cross product, otherAlfa for the parameter on the other entity, and intersection for the resulting point. I am not changing any formula, comparison or branch order. Reworking the intersection solve into a cleaner algebraic form is tempting, but it would risk changing floating-point results and mix a behaviour change into a readability pass. The same treatment goes to the sibling files. Vector2d gets names like angle, sin, cos, unit and otherUnit. Single-use temporaries in Point2d and in the IsOn override that use endAlfa are inlined, since a name adds nothing there.

Because this is purely a renaming, no edge case should shift. The zero-component branches, the parallel rejection that returns null, and the tolerance checks must behave as before. Any existing tests of projection and intersection should pass unchanged. A useful check pins a couple of cases: an axis-aligned line with a point that is slightly off the line, and two crossing segments whose intersection falls just outside one end. Both should give the same results before and after.